The pulse survey loses or corrupts answers in several ways. Every scale question shares the same radio buttons, so all of them end up sent with whatever was picked last. In the selector cascade, an option that reveals no dropdown shifts which dropdown the later options reveal. A branch shallower than the first one can never pass Next, and a deeper one overruns the answer list. A survey with an empty ending string skips straight to thanks without sending anything. Failed or aborted requests are ignored without telling the user. Each answer must be kept and sent whole, and a failed request must be reported.

Start with the scale page. Every scale question's SurveyRadio list comes from the same toggles under scaleData.scale. When the last question is answered, ScaleOnButtonNext loops over all questions and reads toggle.isOn to fill surveySendData.scale[i].value. Since the toggles are shared, every question reports the same state, which is the choice made on the last question. The fix is to record each answer when its own Next is pressed, as the index of the checked radio in q.questions, and store it in that question's send slot. I'll start each slot at -1 to mean unanswered. ScaleQuestion then clears the toggle group and re-checks the stored index, if there is one, so going Back shows the question's own answer rather than the previous page's. The final loop only has to copy the comments.

The selector cascade has a similar alignment problem. SelectOnChanged uses the dropdown's option index as an index into child, but the build step only appends a child when a later dropdown's first option matches the option text. An option without a child therefore shifts every later child one place down. I'll append a null for each option up front and overwrite that slot when a match is found, so child[k] always belongs to option k. This means SelectHideChildren has to skip nulls, and SelectOnChanged has to check for null as well as the bounds. The SurveyDropDown summary should also say that null means no child. The loop that sets up the send slots walks the first options' chain, so a null first child may end it early. I still need to check that it handles that properly, and that the "throws with no selectors" note still holds.

SelectOnButtonNext currently refuses whenever fewer than selectorDepth answers are filled. That makes any branch shallower than the first unpassable. A deeper branch would also write past the end of surveySendData.selectors. Instead of comparing against a fixed depth, I'll grow the list when j reaches its end and trim it back to j before moving on. The list then holds exactly one answer per level of the branch that was actually chosen. I could instead precompute the maximum depth over all branches, but trimming is simpler and also yields the right length for shallower branches.

EndingTry treats an empty ending string as "skip the ending page", but it calls ThanksTry directly, so nothing is ever sent. It should call SendSurveyData, the same call the ending page's Finished makes, and let thanks follow once sending succeeds. A null ending still shows the page, as before.

For the requests, the state switch only reacts to timeouts. Error and Aborted fall into default and are silently dropped, leaving the user waiting. I'll route Error and Aborted through the same branch as the timeouts in the first handler. In the second handler I'll add Error, and I need to look at whether Aborted belongs there too. Whatever stays in default should only be the intermediate states that don't end a request.

Tests should pin down several things. Choosing an option without a child must hide the deeper dropdown. A one-level branch must pass Next. A three-level branch must be sent as three selectors in order. Different scale answers must reach the server separately, and Back must restore each one. With an empty ending, the session PUT must still arrive.